Several locals and parameters in the customization hero popup have vague names: `n`, `targ` and `obj`. This makes the handler, the preview animation code and the effect spawn harder to read and review. They should be renamed after what they hold, with no change in behaviour. The same kind of cleanup is being done in the bingo popups.

In `CustomizationHeroPopup`, `OnMainHeroDPSUpdated` takes a `double n` that it never reads. It only calls `UpdateInfo()`. In the preview code, `targ` holds `data.SetAnimationInPreview`. When `previewLongDistanceMode` is set it and "idle" both get a "gun_" prefix, and it is then passed to `SetAnimation` on track 0, with the idle animation queued after it. `ChangeEffect` stores the costume_up instance in `obj` before activating it. None of these names says what the value is, so I'll rename them to `dps`, `animationName` and `effect`.

I'm renaming rather than changing structure, such as inlining the effect or dropping the unused parameter. The handler signature has to keep matching the `DataCenter.OnMainHeroDPSUpdated` event it is subscribed to. Parameter names don't affect delegate binding, so renaming `n` is harmless. All three are local to their methods, so nothing outside this file needs updating. I only need to make sure every use of `targ` is renamed, including the prefixing branch and the `SetAnimation` call. No new test is needed. The existing behaviour should still hold: the gun-prefixed animation plays in long-distance mode, and the effect is activated under `effectContainer`.